The upload status enumeration has two pairs of members for the same device conditions: a device-prefixed disconnected/unaddressed pair and a plain disconnected/unaddressed pair. The transfer details screen only reacts to the device-prefixed pair. A device reported under the other pair may therefore get no activity text, no disconnected/unaddressed count and no entry in the failed-devices list. Each condition should have one status, and the transfer details should handle it completely.

The transfer details code switches on `argument.UploadStatus`. Today `DeviceDisconnected` and `DeviceUnAddressed` fall into the same branch as `RefDeviceMalfuntionFound`. When there is device model text, that branch builds the activity text from `SeperatorString` and `textDeviceDisconnected` or `textDeviceUnaddressed`, and it increments `disconnectedOrUnAddressedDevicesCount`. A second switch further down sends `DeviceDisconnected` and `PstFailure` to the failed-devices list, while another status removes the device through `TransferFailedDevicesManager.Instance.Remove`. Having two names for each condition is the problem: whichever name the sender uses decides whether any of this happens.

I am removing the device-prefixed members, values 12 and 13, from the enum. I am not keeping them and mapping one onto the other, because a single name leaves nothing to keep in sync. Every case label and equality check in this file then moves to `Disconnected` and `Unaddressed`. This is not plain renaming: statuses sent as `Disconnected` or `Unaddressed` now get the handling the device-prefixed pair had. `Unaddressed` still stays out of the failed-devices list, and `DisconnectedWithWarning` stays a separate status. Before relying on this, I still need to confirm that neither switch already has its own case for `Disconnected` or `Unaddressed`, since that would cause a duplicate-label compile error or change which branch runs. Every other file that names the removed members also needs updating. Anything that stores or sends the raw byte values 12 or 13 probably needs a look too.

Tests should cover the new statuses. For `Disconnected`, a test should check the disconnected activity text, one increment of the count, and that the device is added to the failed list. For `Unaddressed`, it should check the unaddressed text and the count increment, and confirm the device is not added to the failed list.